When an item that belongs to the picked meal (MEALCOM 是) is added or removed, the item's amount ignores the meal's discount, so the running total disagrees with how the meal's own total is counted. Those combos should count at the meal's discount too.

In this file, copying a row from one grid to the other sets columns such as 3, COM_TYPE_ID and COM_TYPE_NAME on grv2, and then tries PYM. MEALCOM is never carried across. The amount code elsewhere is being changed to also multiply by the meal's discount whenever a row's MEALCOM is 是, and it reads row["MEALCOM"] directly. Without the copy, a row that has moved between grids would have no MEALCOM value. It would then be counted at the plain discount when it moves back, and the add and subtract amounts would drift apart.

So I copy MEALCOM along with the other required columns, before the tolerant PYM block. I do not treat it like PYM, because the amount logic depends on it. The source table probably always has MEALCOM, but that needs checking. A test should move a 是 combo to the selected grid and back, and confirm the total comes back to where it started.